The sign-in code sends the identity service its context and policy code as bare "SAC" and "SAS" strings, repeated in both the login request and the ticket request. These should come from the project's shared identity-service definitions, so the values live in one place and cannot drift.

Both POST requests, the login to slingLoginURL and the later ticket request to url, add "context" = "SAC" and "policy_code" = "SAS" as literals. These are magic values. "SAS" in particular says nothing about its meaning (single active session). A typo in either copy would only show up as a server rejection. Nothing else in this file needs to move. The fix is to reference IdentityServiceContext.SAC and IdentityServicePolicyCode.SingleActiveSession in both places. Since no new definitions come with this change, those types probably already exist elsewhere, and I still need to confirm that.

The main risk is what those members actually are. If they are string constants holding "SAC" and "SAS", the requests stay byte-for-byte the same. If they are enums, Parameters.Add might serialize the member name, such as "SingleActiveSession", instead of the wire code. I need to check both the definitions and how RestRequest formats parameter values. A test should pin that both the login and ticket requests still send context=SAC and policy_code=SAS.